The stun effect over the player and the T-rex's blast both show sprite-sheet animations. The stun sheet is 4 columns by 2 rows and the blast sheet is 4 frames across. Today each can draw the whole sheet at once instead of a single frame. When the scene is built, each should show just one cell, so the animated effects look right.

GameScene builds the HUD's StunParticles object and gives it TexAnimation with MaxRows 2 and MaxColumns 4. It builds the Blast object with TextureAnimation set to SpriteCols 4. These components probably only move the texture offset from frame to frame. Nothing sets the tiling, so the material keeps the default scale and shows the full atlas. I set mainTextureScale right where each object is created: 0.25 by 0.5 for the stun sheet and 0.25 by 1 for the blast strip. The values match the row and column counts already passed to the animators.

I use sharedMaterial, not material, so no per-instance copy is made at build time. Blast is probably cloned at runtime (tests look for "Blast(Clone)"), and the clones should keep the tiling through the shared asset. The catch is that this changes the material asset for everything that uses it, so I still need to check that nothing else shares those materials. Another option is for the animation scripts to compute the scale themselves. That would touch their code, so I am leaving it for now. A test should check that each renderer's texture scale equals one cell.